The comments in the shared game code cite things like "entry 501", "entries 084/180" and "Part 2.4". A reader of the code has nothing to look these up against. Strip those citations so the comments explain the behaviour plainly, without pointing to unreachable sources.

The doc comments on RegenSave, PotionRegen and its Export method carry parenthetical references: entry 501, entry 658, entries 084/180 and entry 556. CharacterStats has the same kind in its "Part 2", "Part 10" and "Part 2.4" notes. They read as if they point at a spec, but nothing a maintainer can open resolves them, so they add noise and could mislead. The prose around them already explains the behaviour. Regen carries over a reconnect, the duration entry holds the seconds left, the rate is potionTotal / durationSec, and Export returns null when nothing is left.

I'm deleting only the references and keeping the sentences. I won't rewrite the comments, because their content is still correct and useful. The work touches comments only, so behaviour does not change and no test applies. Other files across the shared code probably have the same citations. I'll search for "entry"/"Part" patterns so the cleanup is consistent.